Pond volume-function validation currently rejects a constant of exactly zero and reports "VolumeFunctionCoeffCInvalid". A zero constant is a normal case, meaning no storage at the invert, so valid ponds cannot be computed. Only a negative constant should be an error. Infiltration loading for the pond also needs to use this class's own pond-specific behaviour, so infiltration reflects the pond settings.

In ValidateVolumeFunction, maximum depth and coefficient A must be strictly positive, and the constant is held to the same rule through `constant <= 0.0`. That rule is wrong for the constant. A volume function whose constant is zero starts at zero volume at the invert, which is the ordinary case, and it should pass. I am relaxing the test to `constant < 0.0` so that only negative values raise the VolumeFunctionCoeffCInvalid error. The checks on maximum depth and coefficient A stay strict, and the exponent and the invert remain unchecked. The comment above the checks needs rewording so it no longer claims all three must be strictly positive. Tests should pin the boundary: a constant of 0.0 passes with no notification, a small negative value fails, and maximumDepth or coeffA at 0.0 still fail.

In the loading method, infiltration is loaded through `base.LoadInfiltration(this.ID, elevationArea)`. The comment there says the base call dispatches to the override. That does not hold even if the base method is virtual and this class overrides it. A `base.` call to a virtual method never reaches the derived override, and if LoadInfiltration is hidden rather than overridden, the pond-settings version is skipped either way. Calling `this.LoadInfiltration` makes the intent explicit and picks up this class's implementation. I still need to confirm how the method is declared. A test should check that the pond's infiltration settings end up on the returned elevationArea.